The two row-filtering loops in ConfigTable gate rows on different version checks: one asks whether the app is a major version behind, the other a minor version. Rows should be filtered by one consistent rule for whether the current app revision supports them, matching the revision-based checks elsewhere.

Both loops in ConfigTable walk the rows and add a value when a row's filter column equals `filter` and the row's version column passes a check on AppManager.Instance. The first loop uses IsMajorBehind and the second uses IsMinorVersionBelow. The same kind of requirement can therefore be judged at major granularity in one list and minor granularity in the other. Elsewhere, LobbyData is moving from GetHotfixVersion to GetRevision, so AppManager is probably settling on a single revision notion.

I will have both loops call UnsupportedRevision and keep everything else as it is: the row indexing, the empty-key filter comparison and the column keys, whose names are unclear. I need to check that UnsupportedRevision exists on AppManager. I also need to find any other callers of the two old checks before they can go. A test should pin down that a row whose revision the app cannot support is skipped in both lists. It should also check that a supported row with a matching filter is still included.